In the game host, a person who steps onto the aisle while the Backwards flag is on still plays the front-facing step, so they visibly face the wrong way. The aisle step should face back whenever Backwards is set, on both the left and right aisle. The back-facing step should also settle into Idle the same way the front-facing one does, so the person doesn't stay stuck in the step. Host-driven scenes should match what the real people's animator controller does.

The host fills StandInPlayer.AnimatorStates with state-to-next-state rules. SideStepLeft goes to StepOnLeftAisleFrontFacing, and both front-facing aisle steps go to Idle. PlaceholderAnimatorController covers the controller behaviour those named rules can't express. Right now it only handles one case: a person who is no longer Seated but is still OnSeatBlock, while sitting in Idle or IdleSeatedStill, is moved to IdleOnSeatBlockStill. Nothing reads the Backwards bool, so a backwards step always lands in the front-facing state.

A plain name mapping can't depend on a parameter, so the Backwards check goes into the placeholder's update. On each pass, for Left and Right, if Backwards is true and the current layer-0 state is StepOn{side}AisleFrontFacing, it plays StepOn{side}AisleBackFacing. Looping over the two sides keeps the check in one place. The back-facing states then need their own Idle transitions in AnimatorStates, matching the front-facing ones, or the person stops in them.

There is an edge case in that update. The state info is read once, before the seat-block check may call Play. If the seat-block case fires, the state is Idle or IdleSeatedStill, so neither aisle name can match on the same pass. The two checks don't interfere.

A test should pin down that with Backwards on, a left side-step ends up in StepOnLeftAisleBackFacing and then Idle. The right side should do the same. With Backwards off, the front-facing path should be unchanged.